When a checked picture check box in the chart format dialog is only partly repainted, for example after a window slides over part of it, the selection frame is drawn around the repainted patch rather than around the whole control. The frame should always outline the full control. The border pen should also be released when the control is disposed.

Today OnPaint of the picture check box returns early unless value_ is set. When it is set, it draws penBorder_ into a rectangle built from e.ClipRectangle, inset by 2 on each side. On a full repaint the clip equals the control's bounds, so the output looks right. On a partial invalidation the frame shrinks to the dirty region, and stray rectangles get left inside the picture. The frame belongs to the control's geometry, not to the repaint region, so I'll build it from ClientRectangle with the same 2-pixel inset. GDI+ still clips to the invalid area, so only the visible part of the full frame is painted.

penBorder_ is created in the constructor and never disposed. I'll override Dispose(bool) to dispose it when disposing is true, then call the base method. A test should invoke OnPaint with a clip covering only the lower-right quarter of a 40×40 box. It should check that the left edge at x=2 shows the frame colour and that x=22 does not.